When I define feedback codes for a serial amplifier type and press OK in the code details dialog without entering a code name, the entry should be refused with the message "Enter a code name." Afterwards the details dialog should stay open and keep what I typed, such as the sample code, so I can add the name and carry on. No code should be added to the type. Today this path is not held by a test.

The OK handler I am changing focuses pnlOKCancel.OKButton so that any pending field interpretation runs, then sets DialogResult to OK, and then calls Close() itself. On a modal form, setting DialogResult already ends the dialog, so the extra Close() is redundant. It probably also lets the form close even when the validation that asks for a code name refuses the entry. The user then loses the sample code they typed. This handler is probably the details dialog's OK path, but I still need to confirm that the name check runs where a refusal keeps the form open. I will drop the explicit Close() and let DialogResult end the dialog. I keep the focus call, because the interpretation has to run before closing. I am not adding a second close guard, since that would only repeat what DialogResult already does.

The test drives the real path. It builds a FrmRecord for a SerialTypeAmplifier, calls btnDefineFeedBackCodes_Click, then btnNew_Click in FrmReceiveCodes. It types "PWR1" into txbSampleCode, leaves the name empty and clicks OK. It captures the message box text and accepts it. It then checks that the message is exactly "Enter a code name.", that the dialog is still visible, that the sample code is still "PWR1", and that type.mRcvCodes stays empty. Application.DoEvents runs before the visibility check so that a pending close would show up. The test closes both dialogs itself at the end.